When the publisher cannot start, the service still reports itself as running. This happens at start-up, for example when the port search fails, and again on resume from sleep if another process has taken the port. The result is a service that looks healthy but serves nothing. In both cases it should end with a failure, so that a supervisor such as mono-service exits non-zero and the fault gets noticed.

Today OnStart calls Start(config), which returns false on failure without throwing. The only effect is that the "Successfully started." message is skipped. Any exception is logged, and then Stop() runs to release the power handler and publisher, but the exception is swallowed, so the host thinks the start worked. OnResume builds a new PublisherServer and starts it on the port stored in config.ServicePort. If that throws, the error is only logged and the service keeps running with no publisher. I could make Start itself throw, but other callers may depend on its bool return, so I'd rather look at those first. The simpler fix is to turn a false return into an InvalidOperationException inside OnStart. The existing catch then logs it and calls Stop(), and a rethrow lets the host see the failure. OnResume has no caller to rethrow to, so there I call base.Stop() after logging. The comments on both paths need updating to match.

A test should hold every port in Firm.PUBLISHER_PORTS that isn't already listening. It should then run the exe under mono-service --no-daemon and assert that it exits within a timeout with a non-zero code. Finally it should clean up the listeners and the lock file.